When a valve's plug, seat ring and stem are picked on the materials page and a design temperature is then typed on the sizing page, the plug and seat ring choices revert to the first entry before saving. Choices made on the materials page should survive later edits on sizing.

In this second pass over the attribute rows, a row flagged IsMaterial looks up its combo in pnlSelection. It takes the name "ComboBox" plus the Sequence value plus one. Material attributes do not live on the selection panel any more. The comment I am writing says they sit on the material form, as the first pass already assumes. So this lookup either finds nothing or finds an unrelated combo. That probably explains why editing the temperature, which re-runs this population, knocks plug and seat ring back to the default instead of keeping 102.

The fix mirrors the first pass. If clsObjectClass.objMaterial is null, I create the form through frmMaterial_Instance, then search its controls for "cbo" plus sAttributeColName. I build the form on demand rather than skip the row, so a valve whose materials page was never opened still gets its lists filled. The existing Length check still covers a missing combo. The test extends the materials scenario to type 200 into txtMaxTemperature on the sizing form before saving, and asserts that all three picks are still stored as 102.